The thumbnail code in the scan GUI library wraps bitmap arguments in casts that do nothing. It casts `b` and the result of `GetBitmapFromGdPictureImage` to `Image` before passing them to `new Bitmap(...)`. These casts add noise and hint at a type conversion that never happens. Remove them so the code reads cleanly, with the thumbnails staying exactly the same.

In the thumbnail-loading loop, the code adds `new Bitmap((Image)b)` to `imageList1`. In the single-page refresh, it builds `new Bitmap((Image)this._gdpictureImaging.GetBitmapFromGdPictureImage(miniatureId))`, either appending it or replacing `imageList1.Images[pBild - 1]`. The `(Image)` cast is an upcast. `Bitmap` already derives from `Image`, so without the cast the compiler should pick the same `Bitmap(Image)` constructor. The cast probably only adds clutter. I'll drop it and leave the defensive copy in place. The comment explains that the copy lets the ImageList keep its own image after `ReleaseGdPictureImage` frees the GdPicture thumbnail. Removing the `new Bitmap` wrapper would be a real behaviour change and could leave a disposed image in the list.

The same kind of cleanup applies elsewhere, for example `((object) objTmp).ToString()` and `(string) key` in the schema code. So this is one pass over redundant casts, not a fix in this file alone. I still need to check that `b` really is a `Bitmap` or `Image` at that point. If it is typed differently, the overload choice would change. A build plus a quick check is enough: add pages, rotate one, and confirm that the thumbnails and their page indices still match.